The away-ship door doesn't compile. It checks the active input against `ActiveInputType.Mouse` and the current location against `LocationName.Hermitage`, but neither name exists under the project's shared input-type and location enums. It should compile and keep its behaviour. Mouse players get the mouse click area, and the special failure dialogue still plays at the Hermitage.

`ScDoorAwayShip` chooses between `mouseClickArea` and `gamepadClickArea` in `SetShipTriggerZone` by comparing against `ActiveInputType.Mouse`. When the vehicle bay door fails, it shows `shipFailSpecialText` if the current location equals `LocationName.Hermitage`. Other scripts spell these values differently: `Mouse`, `MouseAndKeyboard`, `keyboardMouse`, `InputTypes.KeyboardMouse`, `LocationName`, `MapLocationIDs`, `ScLocationData.Locations`. So the code is probably written against enums that don't match the real ones. The project now has a single `ActiveInputType` enum, whose keyboard value is `keyboardAndMouse`, and a single `Location` enum, which contains `Hermitage`.

I'm only changing names, not logic. The door compares against `keyboardAndMouse`, and every other input value (xbox, playstation, nintendo, touch) keeps falling to the gamepad click area. The Hermitage check becomes `Location.Hermitage`. The store, museum, inventory HUD, scroll rect, character, music pool, quest generator and game manager scripts need the same renaming. I still need to check the scripts I haven't looked at for stray references. A quick play test should confirm that switching input swaps the door's click areas and that the Hermitage failure text still appears.